Other parts of the firmware manager cannot tell whether a firmware loader's view is currently active, because only the loader's own subclasses can read that state. Code that opens or closes loader windows, or coordinates several loaders, needs to query it directly.

Right now `FirmwareLoaderViewModel` declares `IsViewActive` as a protected abstract property. Each concrete loader supplies the value, but only code inside the class hierarchy can read it. Anything that holds a loader through the base type, such as window handling around open and close, cannot ask the loader directly. I could add a separate public wrapper over the protected member, or rely only on events. A second member for the same fact is redundant, though, and events don't help a caller that needs the current value on demand. So I'll make the abstract property itself public.

Every subclass's override must then change from `protected override` to `public override`, or the build breaks. I need to find them all. If a loader interface is meant to expose this, it probably needs the property too. While editing, I'll drop the usings for Device.Models, LocalAdministration and UploadProcessLogger, after confirming nothing in this file still refers to them. A test should read `IsViewActive` through a base-type reference and check that it matches each concrete loader's own value.